The square-column handlers that sync column deletes and draws to the structural model key off the generic column object type. That is too broad, because the object-type enum is being cleaned up so that each kind of object has its own specific English member. These handlers should react only to square columns, so the structural sync stays correct under the new naming.

Right now Instance_OnDelete and Instance_OnDraw in this square-column handler check obj.ObjectType == PeldatroObjectType.Column. A comment says square columns are recognised by the generic Column type. That comment stops being true once the enum is renamed. Other types are moving away from Chinese or odd names: 梁 becomes Beam, 面层 becomes Cladding, WindowInputDTO becomes Window. Square columns are getting their own member, SquareColumn. If I keep the Column check, the handler either stops firing for square columns or fires for the wrong objects. So I switch both checks to SquareColumn and drop the outdated comment. I keep the PkpmCommand.IPeldatroStructureModel null guard and the Task.Run dispatch as they are.

The wall-type commit detection in the graphics socket code needs the same swap, so the two stay consistent. I should grep for any remaining uses of PeldatroObjectType.Column, and probably check that the square-column DTO now reports SquareColumn. Otherwise nothing would match.

A test should confirm three things. Drawing or deleting a square column triggers the structural-model update. A non-square object type does not trigger it. Nothing runs when IPeldatroStructureModel is null.